Two entries under Einstellungen → Teilbezeichnung do nothing when clicked: "1234 markiert" and "ABCD markiert". The other label styles work. Choosing either marked style should switch the part labelling to that style, so users can actually get marked part labels.

Today mnuEinstellungenTeilbezeichnung1234Markiert_Click sets TeilBezeichnung to 2, and mnuEinstellungenTeilbezeichnungABCDMarkiert_Click sets it to 3. Neither sub has a Handles clause, so nothing runs them on a click. Their neighbour mnuEinstellungenTeilbezeichnungABCD_Click does have Handles …ABCD.Click, and that is why the plain styles work. The fix is to add Handles mnuEinstellungenTeilbezeichnung1234Markiert.Click and Handles mnuEinstellungenTeilbezeichnungABCDMarkiert.Click. This matches how every other menu handler in the frmZither partials is wired. I prefer this to an AddHandler in the designer or load code.

I still need to check a few things. The designer should declare both menu items WithEvents, or the Handles clause won't compile. No AddHandler elsewhere should already wire these subs, or each click would fire twice. Any code that ticks the checked item based on TeilBezeichnung should also cover values 2 and 3. A test should click each marked entry and confirm that TeilBezeichnung becomes 2 or 3 and that the drawn part labels change to match.